The theater's random item reward reads from a town item collection under an opaque name, while the other town scenes are moving to one shared, readable item list. Each scene fetches reward items its own way, which makes the item source hard to follow and keep consistent. The theater should draw its reward from the same shared item list.

Right now the theater reward picks an index from ItemRange.CFIKPHOKKKL up to CFIKPHOKKKL + PPBMKKLDNME - 1. It reads the item from DataMgr.Instance.town.JNPLHINPAHL.DLFCICDPBGP, adds one to its count, and shows the obtained-item popup. The names JNPLHINPAHL and DLFCICDPBGP are unclear. The hospital, supermarket, library, park and cafe each reach items through a different field (beggarItems, byitem, beggarUpgrade, beggarItemFile, beggarItemArr), and they are all being pointed at DataMgr.Instance.town.Cafe.Items. The theater should use that same list, so one collection backs every town reward.

The index calculation stays as it is, and so do the AddCount call and the popup. Only the source of the item changes. Because every scene now shares one list, each index range has to fall inside Cafe.Items and land on the item the theater intends to give. That mapping still needs a check. A test should force the lowest and highest values of the range and confirm that the expected item's count goes up by one.